When the normal-equations matrix is singular, the Gauss-Newton fit falls back to a step that moves the parameters uphill, so the sum of squares does not fall. A PT1-with-dead-time fit that starts at zero dead time cannot leave that singular start. The fallback, and the check that rejects uphill steps, should both move the parameters downhill.

In this step loop, bb holds -2q, which is the gradient of the residual sum. When matinv returns a nonzero status, aa is set to bb, which is the gradient itself, so the step goes uphill. The guard that follows computes rr as bb·aa. When rr > 0 the chosen step runs along the gradient, which is also uphill, but the guard then replaces it with bb again. So both the fallback path and the correction step along +gradient. The old comments took bb to be the descent direction, and that is the mistake. The fix is to use -bb, which is 2q, in both places. The rr test itself is right as it stands, and the comments need rewording to match.

A model such as rbpt1, whose Init sets Tdel to 0, is probably singular at the start. A test should fit a dead-time PT1 curve from that start and check that the gain, the time constant and the dead time (parameters 1, 2 and 4) are recovered. The existing fits that take the status-0 path should behave as before, unless the rr guard fires for them.